The doc comments in the Linode plugin's configuration classes still carry internal plan labels such as "A.1.48". They also describe operations as "Parameter" and "Action" kinds. Those labels mean nothing to someone reading the code now. The comments should describe the catalog plainly, so that the file reads on its own.

The summary on LinodeOperations opens with "A.1.48:" and calls the class a catalog of "Parameter + Action operation names". The two section comments in the body are labelled "Read (Parameter retrieval)" and "Mutating (Action)". The tag is a tracking number that readers can't resolve. The Parameter/Action wording ties the comments to a split that the constants themselves don't need, because they are just read and mutating operation names. LinodeQuery has the same problem with its "A.1.50:" prefix, so I'm cleaning both files in the same pass.

I'm rewording the summary to "the closed catalog of Linode operation names, reads and actions". I'm shortening the section headers to "Read operations" and "Mutating operations". These are comment-only edits. Every const name and string value, such as "get instance" and "create instance", stays exactly as it is. That matters because these values are compiled into calling assemblies. There is no behaviour to test. A build is enough to confirm nothing else moved.